The fake profile mapper no longer compiles. The shared domain enums now use one naming scheme: StopCriterionType.Timer, WireType.TwoWires/FourWires, NominalCurrent._100mA and WiresSection._0_5mm-style values. The ContinuityExternal constructor parameters have been renamed as well. The fake's default ContinuityExternal profile should build against the current domain model so tests and local runs that rely on it keep working.

FakeProfileMapper builds a ContinuityExternal with old names everywhere. The stop criterion is StopCriterionType.MaxTime and the current is NominalCurrent.Hundred. The wire preference is WireType.Neutral, and the named arguments are current, thresholdApartSocketsMin/Max, thresholdAtTripodMax, maxMeasurementDuration, stopCriterion, wirePreference and wireSection. None of these match the renamed enums or the constructor as it stands. The serialization code now switches on Timer, TwoWires/FourWires, _100mA and the _0_5mm-style sections, so the fake has to follow. I'll map each argument to its new name: selectedNominalCurrent, lowResistanceInOhm, highResistanceInOhm, compensationResistanceInOhm, stopCriterionDuration, stopCriterionType, wireType and wiresSection. The min/max locals and the 180-second duration stay as they are.

Two things need care. First, Neutral has no counterpart, so I need to pick a wire type. The parser reads "Rcomp External" only for TwoWires, and "Wires Section" only for FourWires. TwoWires with no compensation resistance and no wire section is the simplest consistent choice. I'm probably better off checking that writing a Nothing compensation resistance is handled. Second, because the criterion is Timer, the writer dereferences StopCriterionDuration.Value, so the duration must stay set. I'll also use Maybe<double>.Nothing and Maybe<WiresSection>.Nothing explicitly, since the untyped Nothing may not infer. A round-trip test through FillWith and ParseContinuityExternal should confirm that the fake's profile survives unchanged.